The length calculation in MultiMaxControl checks for Temperature, Ultrasonic and Mechanical modes. The rest of the control uses Detached, Reference, Elongation and Calibration. The names need to agree so each mode reliably produces the right calculated length and temperature.

Today the branch that sets calculatedLen and calculatedLenTemp picks among three modes. Temperature takes the raw measuredLength at the measured temp. Ultrasonic takes confirmMeasurementNormalized at NormalizeTargetTemp. Mechanical calls ElneRaMath.CalculateMechanicalLengthMm and needs a non-null Reference. The other partial files are being moved to one vocabulary (Detached, Reference, Elongation, Calibration), and the default mode becomes Detached. This file still uses its own names, so it probably no longer matches the enum. It would either fail to build or match no branch.

I map each branch by what it computes rather than by name. The raw reading becomes Detached, which is also the default. The temperature-normalized reading becomes Reference. The stress-based mechanical length becomes Elongation, and the comment about needing a non-null Reference has to follow it. Calibration still hits none of these branches, and that needs a look. A test should pin down, for each mode, which length and temperature come out.